When a queued print job fails, for example because its copy count is not a whole number or a query throws, the entry stays at the head of the print queue. It is retried and warns on every tick, and it blocks every job behind it. A failing job should be dropped so the queue keeps moving.

Today each tick takes the head of printList, parses the id and copy count, and runs the spec lookup and printing. It calls printList.RemoveAt(0) only at the end of the try block. That point is reached on success, on a malformed entry, or when the id finds no order. If anything throws first, such as int.Parse on a non-integer count or a spec subquery that matches more than one wk_product_spec row under SQL Server, the catch only shows the generic "打印时出错" warning. The entry stays first in the list, so the next tick hits the same failure. The result is an endless warning and a stuck queue.

The simplest fix is to also call printList.RemoveAt(0) in the catch, before the warning. I'll check that RemoveAt cannot run twice for one entry. The exception has to come from before the final RemoveAt, so that should hold, though I should confirm RemoveAt itself can't throw on an empty list there. The comments that promise the entry stays queued need updating. A test should queue a bad copy count followed by a valid entry. It should check that the bad entry is removed after one warning and that the valid entry prints on the next tick.